The item purchase parameter form formats its discount and markup grid columns with a decimal count read through NewGlobalConstant.ConfInventoryVij. The related sale and purchase parameter forms are being moved onto the inventory settings held under GlobalConstant. Once they move, this form would read its discount and markup decimal setting from a different place than its siblings, and may not build. The discount and markup columns should keep following the configured discount-price decimal count, taken from the same settings source as the rest of the application, in every branch that fills the grid.

Right now the form loads a row from rsTemp11 in several branches and fills the price and percentage columns of KpGridW1 from it. Sale prices, list price and MRP go through GlobalConstant.KPCurrencyFormat with a fixed 2 decimals. CompDiscount and CompMarkup go through GlobalConstant.KPQuantityFormat, with the decimal count read from NewGlobalConstant.ConfInventoryVij.ItemDiscountPriceDecimal. A comment in the first branch says discount and markup use the configured decimal count on purpose and not the fixed 2. So the intent is clear and only the source of the setting is in question.

The trouble is that these are the only reads in this form that still go through NewGlobalConstant. The other purchase parameter form and the sale parameter forms are being changed in the same pass to read ItemDiscountPriceDecimal from GlobalConstant.ConfInventoryVij. One of the sale forms also switches its quantity decimals from NewGlobalConstant.ConfInventoryIxdatix to GlobalConstant.ConfInventoryVij. If this form keeps the old holder, its decimal setting comes from a different configuration object than its siblings. That is a build break if the old holder goes away, and otherwise a quiet mismatch between screens.

The fix is narrow. I replace NewGlobalConstant.ConfInventoryVij with GlobalConstant.ConfInventoryVij in every discount and markup call and change nothing else. I could instead add a local helper or a module-level field caching the decimal count, because the same expression repeats in four branches. That would make this form unlike the sibling forms, which keep the expression inline, and it would keep a stale value if the configuration is reloaded while the form is open. So a plain swap of the qualifier it is. The currency columns stay on their fixed 2 decimals, and the comment about discount and markup stays true.

I have to catch every occurrence. In this form there are four branches, near the top and around lines 133, 170 and 237, each with a Discount and a Markup line, so eight references. Missing one would leave a single lookup path showing a different precision than the rest. I'll search the form for any other NewGlobalConstant use before calling it done. Whether GlobalConstant.ConfInventoryVij carries the same ItemDiscountPriceDecimal value the old holder did, and is loaded before this form opens, still needs a look at where both are filled. If it is read before the settings load, the columns will probably show a default precision.

Outside this form, the purchase and sale parameter forms change in the same way. The sale form that used ConfInventoryIxdatix for MainQty, AltQty and SubQty also moves to GlobalConstant.ConfInventoryVij's QtyDecimal, AltQtyDecimal and SubUnitDecimal. After that I want a project-wide search for NewGlobalConstant.ConfInventoryVij and ConfInventoryIxdatix to see what still depends on them.

A test should set ItemDiscountPriceDecimal on GlobalConstant.ConfInventoryVij to a value other than 2. It should then load an item through each of the form's lookup branches and check that the Discount and Markup cells carry exactly that many decimals. SalePrice3, ListPrice and MRP should still show two. It is also worth checking that changing the NewGlobalConstant copy, if it still exists, no longer changes this form's output.